When signing with a token and no RSA private key matches the search (wrong key ID, or no key on the token), the code carries on with a null handle and later fails in a confusing way. It should fail right away with a clear "key not found" error naming the requested key ID.

Right now the code runs session.FindAllObjects with privateKeySearchAttributes and takes FirstOrDefault. With no key ID, any RSA private key matches. If nothing matches, privateKey is null, and the comment says so, but nothing checks for it. Execution goes on to build the certificate attribute list, and the null handle is probably only caught later by the PKCS#11 wrapper or the sign call. That produces an error that says nothing about a missing key.

I'll check for null immediately after the lookup. If it is null, I'll throw ObjectNotFoundException using ErrorMessagesEng.KeyNotFound + PrivateKeyId + ErrorMessagesEng.KeyNotFoundSuffix, so callers get a specific exception that includes the requested ID. I'd rather throw than return a default, because a missing key is a caller or configuration error and shouldn't be masked. The comment saying it may be null will be out of date, so I'll update it. The exception type and the message constants may need to be added elsewhere if they don't exist yet. When PrivateKeyId is empty, the message will simply have nothing between the prefix and the suffix. A test should run against a token or mock with no matching key and assert that ObjectNotFoundException is thrown with the expected message.